The MIN_XRangeEndPercent calculation gives a result that matches none of the inputs: for the inputs 50, 37, 0, 0, 0 and 60 it yields 12. The expected result is 60. Users rely on this value being correct, so the calculation and its test expectation need fixing.

The parameterized test feeds MIN_XRangeEndPercent the values 50, 37, 0, 0, 0 and 60 and expects "12". That number matches none of the inputs, so the expectation probably just recorded whatever the current computation produced rather than the intended result. The intended result is 60, which is the last input and also the largest. So this is not a plain numeric minimum, and I still need to check how the implementation treats zero entries and ordering for the end-percent case. The sibling MAX_XRangeStartPercent case, with input 30, 37, 1, 0, 0 and expected 22.6, suggests these percent aggregations follow their own rules, so I will not assume the end-percent logic mirrors it.

The fix belongs in the code that computes MIN_XRangeEndPercent, and the test row moves to "60" to match. The other InlineData rows keep their expectations, and they should keep passing as a guard against the change spreading to the start-percent or absolute-range calculations. The test should pin down that trailing and embedded zeros do not drag the result to 0 or to some unrelated derived value like 12.